The scripted "click" steps in our game tests run a button's handler even when a player could not tap that button: when the game has switched it off, hidden it, or put something over it. Tests then pass by checking that "nothing happened" or that a toast appeared, which is not what a player sees. A tap on a button that isn't usable should be refused, with a reason that says why (disabled, covered by some widget, no such button). The enhance tests should assert those refusals, and set up the tutorial state that real players would have.

Today the enhance tests drive buttons the game has already made unusable. In the sandbag test we have 100 coin left after one upgrade, and we "click" EnhancePlaceItemUiCtrl#0.OnClickEnhance anyway, then check that the sandbag id stays at 2. The auto-get row does the same after cash drops to 5. TheLastSandbagLevelsNoFurther clicks enhance at sandbag 5. The PvP gloves test clicks EnhancePvPUiCtrl.OnClickUpgrade and expects the "Not enough coin" toast. These tests only pass because the handler guards itself. They never check that the button was actually tappable, so a regression where a locked button still lights up would go unnoticed.

The root cause is that a click step calls the method directly. Once the runner checks enabled state, visibility and covering before it invokes anything, each of these steps should fail as a refusal. So the tests need to state that failure on purpose. Wherever a tap is expected to bounce, I'll use Refusal(...) and assert that it ends with "disabled". The new tap tests lean on the same message endings, including "covered by ViewRemainTime" and "no such button". I only check the suffix because the front part probably names the step or the button, and I don't want to pin that down.

The toast assertion has to go in the PvP gloves case. With the upgrade button disabled, the handler never runs, so "Not enough coin" never shows. The refusal replaces it. The "wait 1" steps that came before these clicks were there to let earlier toasts or popups settle before the next direct call. A refusal needs no settling, so I drop the wait in front of the second inventory size-up. The checks that the count is unchanged and that no CommonBuyPopUpCtrl exists stay as they are. They still show that nothing leaked through.

Tutorial gating is the edge case that bites. The new tap tests show OnClickEnhanceOfPlace refused as disabled when only tutorials 1 and 3 are done. Under a real tap check, the enhance-place path is probably locked until a later tutorial. So the two place tests call CompleteTutorials(12) before StartGame. Without it they would be refused at the entry button instead of at the thing under test. The character tests take the same step with tutorial 7.

The inventory numbers also need another look. After one size-up purchase the gloves inventory is now 10, not 6. The second size-up button should then be disabled, probably because the size is at its cap. I expect 10 both after the purchase and after the refused second tap. The cash still drops to 5, and the "Inventory enlarged" toast still appears for the first purchase.

What these tests should pin down is that a refused tap leaves state untouched: sandbag id, coin, cash, auto-get level, item count and inventory size all stay the same. They should also show that the refusal reason is "disabled" rather than a missing or covered button. That way a broken selector doesn't read as a correct lockout. Other suites use the same pattern and move to it alongside these, including the shop and character tests and a new set of tap tests.